The handler for the "GetAchive" reply is named ReciveGetActive in the room lab panel and in the ranking panel. It handles achievement/stats data, not anything "active", so the name misleads readers. It should be renamed so it matches the message it handles. Behaviour must not change.

Today RoomLabPanel registers ReciveGetActive for the "GetAchive" message when it opens and removes it in OnClosing. It then sends a "GetAchive" request whose reply goes to that handler. RankingPanel does the same alongside its "GetRankingList" listener. The word "Active" has nothing to do with what the handler reads: per the comment, that is name, wins, total games, avatar id, coins and players online. I want the handler name to echo the protocol string, which is spelled "GetAchive". I keep that spelling rather than correcting it to "Achieve", because the protocol name itself must stay as it is.

This is a pure rename. The AddLister and DelLister calls and the method declaration have to change together in both panels, along with the comment in RoomLabPanel that points to the handler. If DelLister kept the old name, the panel would not compile, since no method of that name would remain. Other callers of the old name still need a search. A check should confirm both panels still receive and unregister the "GetAchive" reply.